The monitor page's "Reload" and "Test voice" actions take an IP address and port straight from the request and send the UDP command there, instead of to the monitor that is being managed. Reload also answers plain GET requests, and so does deleting a queue. I want these actions to work only for monitors that are stored in the system, looked up by their identifier, with the address coming from the saved record. Actions that change state should not run on a GET. The admin web tests should cover both points so they stay that way.

In the monitor test, MonitorController.Reload is called with "127.0.0.1" and a port, and TestVoice with a null id, text, IP and port. A UdpClient bound to an ephemeral loopback port is opened inside a using block just before those calls. The saved monitor has a fixed Port of 5000 that has nothing to do with the listener. This fits the current controller, which builds a SpeakingMonitor from whatever ip and port it is given. Once Reload and TestVoice take only a uid and load the monitor through _controller.Load, the packets go to the stored IP and Port. The test therefore has to save a monitor whose Port is the listener's port.

So I open the UdpClient first, before the monitor is built. I read its port from box.Client.LocalEndPoint and put it in the Monitor's Port, with IP kept at 127.0.0.1 so it matches the loopback bind. Later the same socket is wrapped with using (box), so it is still disposed after the receive checks. The calls become monitors.Reload(saved.UID) and monitors.TestVoice(saved.UID, "Талон"). The assertions on the received bytes stay the same: the 0xAF 0x02 0x00 reload frame, and the UTF-8 text after the first three bytes. One trade-off is that the socket now exists before the Edit and Monitors assertions. If one of those fails, the socket is not disposed by the using block. For a test I accept that, rather than reshaping the whole method.

Reload in both the monitor and turnstile controllers gets [HttpPost], and the queue Delete probably needs the same attribute in its controller. That still needs a look. To pin down the HTTP method, I rely on AdminTests.InvokeByGet, which runs the controller's ActionInvoker for an action name. It returns false when no action matches the request, here a GET. In the queue test I put the unused queue's id into queues.RouteData.Values["id"] so the call has a realistic route. I assert that InvokeByGet(queues, "Delete") is false and that the queue is still in the Index list. Only then do I call queues.Delete directly and check that it is gone. That proves the GET did nothing, rather than just returning an odd result.

The turnstile and device-log tests get the matching GET checks. What the tests should fix in place is this: the UDP traffic reaches the address stored for the monitor's uid, not one taken from the request. And a GET to Delete or Reload leaves the data unchanged.